The test helper that shows the program's dialogs in-process pushes every dialog through one long-lived UI thread that is started on first use and then kept for the whole test run. Dialogs therefore share that thread and its message loop, and whatever one dialog leaves behind can affect the next. We want each dialog to run on its own UI thread that finishes when the dialog closes. Under Mono, BackgroundWorker completions and BeginInvoke calls made from that dialog still have to land on the dialog's own thread, or the dialog never finishes its work.

Today FormDriver keeps a static Control named ui. EnsureUiThread creates it once under a lock, on a background STA thread that then sits in Application.Run. Run<T> calls ui.BeginInvoke to start a 200 ms WinForms timer and call showDialog. It waits on a ManualResetEvent that the finally block sets, and throws a TimeoutException listing what it saw if the dialog does not close in time. The existing comment gives the reason for the single thread: Mono's WinForms synchronization context posts every BackgroundWorker completion to the thread that first used it. Sharing one thread was the workaround.

I want a fresh STA thread per call that exits once showDialog returns. Then I can Join it with the same timeout and drop the event, the lock and the static control. The catch is exactly the Mono behaviour the old comment describes. WindowsFormsSynchronizationContext marshals through a private static control, which I expect to be the field invoke_control, created on whatever thread first touched it. A second dialog thread would have its BackgroundWorker ends posted to a thread that is gone or isn't pumping. So each new thread, before it does anything else, creates and handles a Control of its own and stores it into that static field through reflection. If the field doesn't exist, as on .NET Framework where the context is per-thread anyway, I just skip the step. I'll make the helper public so a test that opens a UI thread itself can call it too.

Some edge cases. Tests probably run dialogs one after another, and the swap is only correct for one UI thread at a time; running dialogs in parallel would fight over the static field. The thread has to be IsBackground so a dialog that hangs cannot keep the process alive after the timeout. The old finally block goes away, but try/catch still records the exception and timer.Stop still runs after showDialog, so nothing is lost. The error is rethrown after Join, as before. I need System.Reflection for FieldInfo and BindingFlags.

A test should open two dialogs in sequence, each driving a BackgroundWorker to completion, and check that the second one closes within the timeout and returns its result. That pins down the re-pointing on every thread rather than only on the first. A test should also check that an exception thrown inside showDialog still reaches the caller.